When several pictures are added to the track-and-trace picture control at the same time, only the last one reaches the server. The other new pictures stay as local placeholders and never upload, and the list of pictures can lose the wrong entry when an upload finishes. Every newly added picture should upload once its image has loaded. Each finished upload should replace the placeholder of that same picture. A placeholder that has already been removed should not be listed a second time.

Right now the control keeps one shared `_aM` and one `_imageToCreate`. In the loop over media, every item with `MustCreateImage` overwrites both fields. Every `CachedImage` gets a new command from the same `ImageLoadingSuccess` property, and that command calls `UploadImage`, which reads the shared fields. The existing comment already admits it: only the last media is kept. So when any image finishes loading, it encodes whatever `_imageToCreate` currently points to and uploads `_aM`. `UploadImage` also reads `_aM` again after its await, so a field that changes in between would mix up the data. On the view-model side, `UploadPicture` removes `Pictures.LastOrDefault()`, and that is not necessarily the placeholder of the media that was uploaded.

I'm giving each created image its own success command that captures the local `image` and `media`. The command checks that the image is still in `PictureDisplay.Children`, since the grid can be rebuilt before loading finishes. It then sets the fields and calls `UploadImage`. Inside `UploadImage` I copy both fields into locals before the await and return early if either one is null. That way the encode and the upload use one consistent pair. I could have changed `UploadImage` to take parameters instead, but keeping the fields means the rest of the control doesn't need to change. In the view model I rename `removeLast` to `removePlaceholder`. It now removes the exact `aM` instance it was given, and it returns without adding anything if that instance is no longer in `Pictures`, so duplicates don't appear.

A test should add three pictures at once and assert that three uploads happen, each carrying its own JPEG data. It should also assert that each placeholder is swapped for its own server copy, and that a placeholder removed before its upload finishes leads to no new entry in the list.